The XML doc comments in MoveAlongPathPhysics carry a stray CJK character right after each triple slash. This garbles the summaries in IDE tooltips and generated documentation. They should read as clean English text, with no change to behaviour.

In MoveAlongPathPhysics, the summary lines for the class, the public force field, the DAMPING constant and the private speed field all begin with an unexpected character, "団", between the /// marker and the text. The compiler ignores it, but the character ends up inside the summary. Hover tooltips and any generated docs then show it in front of otherwise good English. The same stray character sits in the doc comments of MoveAlongPathWithSpeed and BasePath, so I'll clean those the same way. Other files in the namespace probably have it too and still need a look.

The fix is only to delete that character and keep the single space before the text. I'm not rewording anything: the summaries are accurate and some use see cref, which must stay intact. Nothing executable is touched, so DAMPING stays 0.1f and force and speed keep their types and access. There is no behaviour to test. A grep for the character across the project afterwards should come back empty.